A manager that reads its own protected instance before anything has read Instance gets null and fails. That is easy to hit, for example when the host's first scene sets up managers in order. Reads of instance should behave exactly like Instance: find the existing manager, or create one on first use.

Today Singleton<T> has a protected static field, instance, and only the Instance getter fills it. It runs FindObjectsOfType<T>, takes the first result, and creates a holder GameObject with the component if none is found. Any manager code that reads instance before some caller has gone through Instance sees null. Whether a manager works therefore depends on which code touched it first. The simplest uniform fix is to move the storage to a private field, current, and turn instance into a getter-only property that returns Instance. Existing reads then compile unchanged and get the lookup-or-create behaviour. The alternatives are rewriting every manager's reads to use Instance, or assigning the field in each Awake. Both touch many call sites, and the second still depends on ordering.

Instance must test and assign current, not instance, or the getter would recurse. Because instance becomes read-only, any subclass that assigns it, such as instance = this, stops compiling, so I still need to check the managers for that. The null check still uses the engine's ==, so a destroyed manager is found again or recreated. A test should show two things. First, a manager reading instance before Instance has been called gets a non-null object, and it is the same object Instance returns. Second, after that manager is destroyed, a new one is supplied.